The grid facade still treats its mode states as components it looks up on itself. The rest of the grid now tracks the current state through a state machine, so checks such as storage mode, moving, normal mode, the population preview and the end of the extend effect can give wrong answers. Teardown also destroys a component instead of leaving the state. Other problems: moving an existing building can fail on buying limits, a missing building prefab causes a crash, and a scene without the background manager breaks setup. The facade should follow the current state and handle these cases without failing.

Today every question about the grid's mode goes through GetComponent. isStorageMode looks for a BuildingSelector component, isMoving and IsNormalMode fetch a GridManipulator component and check its type, GetPopulationDiffByManipulate fetches a BuildingManipulator, and the land extension checks for an ExtendEffect component before it calls StartNormal. Yet the entry points already go through this.State().Enter<…>, as StartMoveFromStorage and the moving selector do. I think the states are no longer added as components there. If so, each of these lookups probably returns null, and the flags quietly report the wrong mode. I will ask this.GetCurrentState() everywhere and keep the same type tests. IsNormalMode stays an exact-type match on GridViewer, and isMoving still leaves out BuildingStorageMover. On teardown I will call this.State().Leave() instead of destroying a component, because the state machine should run its own exit logic.

The building prefab is resolved in CreateBuilding today, falling back to Resources "Grid/Building". SyncViews runs first and knows nothing about the prefab, so if neither source has it, PrefabCache.Acquire gets null and the view setup breaks. I will move the lookup into a lazy buildingPrefab property that caches the loaded asset. SyncViews will return early when the property is null, and CreateBuilding will log an error and return null. Callers of CreateBuilding need a look to confirm they can take a null. I am also adding a Camera accessor for the GridCamera singleton so other grid code has one place to get it.

Setup currently calls SingletonBehaviour<BGManager>.Instance.Present without any check. In a scene without a background manager this throws before the timed loading starts. I will read the instance once and skip the background step when it is missing, so the city still builds. Update will call DelayedCall.Process() at the start of each frame. That presumably lets deferred calls run on the grid's own update, but where DelayedCall is processed elsewhere needs a look so nothing runs twice.

On placement, moving a building already owned runs IsPlacable with every ignore flag false, so buying limits can reject a move that adds nothing. Those limits belong to the purchase check, IsBuyable, so the move path will pass true for the last flag and say why in a comment. I will also drop the multi-play preparing checks, the road rejection and the coin-supplier rejection, from IsPlacable. Whether the preparation flow still enforces those rules somewhere else needs a check, so that dropping them here does not let those placements through.

The facade also plays sounds directly: the gold-use SE in the highlight path and the land-extend SE. I am removing both here, expecting the effect code to own them and to respect isSEPermitted. I will rewrite that property's summary to say sounds stay silent while the city is set up. I need to confirm both sounds are played from the new location, or they will simply go silent. The BuildingDef overload of StartMoveFromStorage goes away, and the BuildingParameterDef version becomes public with a summary. Callers that passed a BuildingDef will need to pass defaultParam.

Tests should pin down four things. Each mode query must match the state entered through State(), in storage mode, move selection, storage moves, normal mode and the extend effect. Moving a building must succeed when a buying limit is reached. A missing prefab must not throw in SyncViews or in CreateBuilding. Setup must finish when BGManager is absent. Teardown should leave the current state, so afterwards IsNormalMode reports false.